When a product is simplified and one of its combined powers turns into a number or a product, as (x * y) ^ 2 does, the factors after it are rebuilt as raw, unsimplified powers. Every factor should get the same simplification regardless of its position.

Right now the loop walks bases and exps together and simplifies each pair with bases[i] ^ exps[i]. The first time a result is a Number or a Product, it returns right away with a new Product made from the coefficient, that power, the later pairs, and the earlier factors. The later pairs are built as new Power(b, e), which skips the ^ operator. So whether a factor gets simplified depends on where it sits relative to the first such power. Those later pairs probably only get normalized if Product's Simplify happens to re-simplify its operands, and that still needs a look.

I would rather simplify every pair with ^ up front using Zip. Then, if any of them is a Number or a Product, I multiply them all back in with the coefficient prepended and call Simplify again. This drops the index bookkeeping, and several folding powers are handled together. The rest of the code keeps running on the same list: the sort by base and the coefficient check.

I also need to make sure this does not recurse forever. A factor that is itself a Product has to be flattened on the next pass, or the check would fire again each time. A test should cover (x * y) ^ 2 next to other factors, with the folding factor placed both before and after them, and assert that the result is the same either way. It should also cover two factors that collapse to numbers.